Two spots in the quiz item structure code repeat work. The image URL getter reads `image` once for the empty check and again for the return value. The P18 file-name filter lowercases the same name three times in a single condition. The comment above that filter is also wrapped unevenly. I want this tidied so each value is read or computed once and the comment reads cleanly. What gets returned, accepted or skipped must not change.

The image URL getter checks `image` with string.IsNullOrEmpty and returns "" when it is empty. Otherwise it returns `image` again if `imageId` is empty, or the Commons file page for `imageId`. I'll read `image` once into a local and use it for both the check and the return. That way the value returned is the same one that was tested, whatever kind of member `image` is. In the P18 branch, the claim value is lowercased separately for each of the jpg, jpeg and png EndsWith tests. Computing the lowercase once and testing it three times keeps the same acceptance rule with less repetition. I'm keeping the existing suffix tests exactly as they are, and the later space-to-underscore step stays as it is. I'm also rewrapping the long comment lines without changing their wording.

Nothing here should change behaviour, so there is nothing else to update. A test should pin down three results from the getter: "" for a null or empty image, the image value when `imageId` is empty, and the Commons page when `imageId` is set. It should also check that mixed-case names like "X.JPG" or "y.Png" are kept as `imageId`, and that other extensions are skipped.